Several async methods store awaited REST and storage results in local variables that are never used, or that are only copied straight into a property. These add noise and likely compiler warnings. The code should assign or discard results directly, with behavior unchanged.

In DeleteRouteAsync and ChangeRouteAsync, the awaited results of restApi.DeleteRoute and restApi.UpdateRoute go into a deleteResult local that nothing reads. That name is also wrong in the update case. When loading routes, the result of LoadObjectAsync<List<UserRoute>> goes through loadedProfile before it lands in profile.Routes. The same pattern shows up elsewhere: the app features, the country lookup and the settings load each pass through a throwaway local. I plan to await the calls without keeping their results, and to assign or return the awaited value directly.

The change is purely cosmetic. Await order and exception flow stay the same, and the null check on Profile.Routes after loading still runs. The settings load stays inside its try block. One thing to check is whether any caller expected DeleteRoute or UpdateRoute to report failure through their return value. Nothing read that value before, so ignoring it changes nothing. The existing tests should pass as they are.